Purchase order lines go wrong when the card shows costs in the supplier's currency instead of local currency. Saving writes the converted figures to the order as if they were local costs. Taking a new exchange rate does not reconvert the costs on screen. Recalculating costs, or adding a line, puts local costs among converted ones. Separately, the currency function is greyed out while local formats are shown, even though the order has a foreign currency. Stored costs must always be local. The screen must stay consistent in whichever currency it shows, and the rate must stay updatable from either view.

The card's line grid holds unit costs in one of two forms. With chkLocCurrency checked, the rows hold the order's own local costs. Unchecking it runs ReCalcUnitCost on the order, which multiplies each UnitCost by the exchange rate, or divides to go back. That rewrites the rows in place, and nothing records which form they are in. So every other path treats them as local. SaveInternal calls CalcTotal and SaveEntries on the converted values, and the database ends up holding supplier-currency figures. UpdateExchRate sets a new ExchangeRate but leaves the rows as they were, computed at the old rate. Cost recalculation and new-line creation read Item or SupplierList costs, which are local, and drop them straight into rows that are in the order's currency.

The root cause is that the order object does not know it is in the converted state. I'll have ReCalcUnitCost record it in an internal InOrderCurrency flag: set when converting to the order's currency, cleared when converting back. I'll also add ShownCost, which turns a local cost into the form the lines currently hold, rounded to 4 places like the existing conversion. The cost lookup on an entry and the code that fills UnitCost for a new line then pass their value through ShownCost.

For saving, one option is to convert each value as it goes into the parameters. But CalcTotal and the entry save read the rows directly, so I'd rather convert the whole order back to local, save, and convert forward again in a finally block. That leaves the screen as the user left it even if the insert or update throws. UpdateExchRate follows the same pattern: back to local at the old rate, set the new rate, then forward at the new one. The old rate is used to go back and the new one to go forward, so this trip only loses the 4-place rounding. The costs are always derived from the local values.

On the form, tbbFuncCurrency is enabled inside UpdateFieldCurrencyCached only when a currency object turns up. But that method is called with 0 whenever local formats are shown, and 0 is also the key for "no currency". So the function gets disabled exactly when the user views local costs on a foreign-currency order. I'll move the enabling to the caller and base it on CBOE.Currency != null. That way it tracks the order's currency, not the display mode. I'll also tidy the handler detach/attach in the checkbox setter to method-group syntax, which changes nothing in behaviour.

Edge cases include an order with no currency, where the flag is never set and ShownCost does nothing. There is also a rate of zero or missing, which UpdateExchRate already falls back to 1 for. And a save failing mid-way is covered by the finally block. Whether other places write costs into lines, such as matrix entries, charges, or imports, still needs a look, to see if they also need ShownCost.

The test should go through the card rather than a prebuilt business object. It creates a new order for a EUR supplier at 0.9 and adds item A1 with quantity 3, at a cost of 2. It takes rate 0.8 while viewing local currency, which proves the function is enabled there. Then it unchecks local currency and expects 1.6. Saving must keep 1.6 on screen but store 2. Taking rate 0.5 must show 1. After raising the item cost to 5 and adding supplier discounts, recalculating must show 2.5. The stored result should be unit cost 5, discount 10, extended cost 13.5, and rate 0.5. The test confirms three messages: two for the currency function and one for the cost recalculation.